Several builder-scene test classes each carry their own copy of the steps that drop a toolbox entity onto a level coordinate. These steps are a drag begun through the entity mover, one frame, then a click on the level. The copies should go. Every builder test should place an entity the same way, so that a change to how the toolbox starts its drag is fixed in one spot.

Today this test class has a private Place(entityName, coordinate). It calls builderManager.entityMover.BeginMove with the entity's prefab from LevelEntityFactory, waits a frame and clicks the level, because the toolbox starts a drag on pointer down and the click drops it. The save/publish tests have the same steps in a PlaceGold helper. LocalLevelTests writes them out inline. The new BuilderEditorTests needs them too. Copying them a fourth time is the wrong direction, so the helper moves up into BuilderSceneTests, the shared base, with the same signature. Callers then write Place("gold", A) and need nothing else.

With the shared helper in place, this class's private copy has to go, or it would hide the base method. Its callers keep the same name and arguments, so I expect them to compile unchanged. A test should still confirm that a placed entity shows up in Objects() at the coordinate given. It should also show that a single frame before the click is still enough once the helper lives in the base class.